When one spawner runs out of waves before the others, the rest get stuck and never receive their next wave. The level can then fail to finish. The other spawners should keep advancing wave by wave, a retired spawner's path should be handled by the right flag, and the level should still end with "Niveau Suivant" once the last spawner's final wave is cleared.

In the wave-advance routine of DataManagerSpawnPoint, `step` is set only when a spawner is retired for running out of quotas. The index and the wave counter move on only when `!step`. So the wave advances when no spawner retires, and it stays put on the call where one does. The spawners that still have quotas are left without their next wave.

A second problem makes it worse. `m_pIfSpawnFinishValues` is filled in link order, but it is read with the wave key index `i`. The old comment assumed those two orders match. Once a wave key has no spawner, or the orders differ, the wrong flag is tested and cleared. The same wrong read controls whether `gm.HidePath` hides a spawner's path.

I'll invert the logic so that `step` means at least one spawner still had a quota for `m_iIndexSlave`, and advance only then. Retiring a spawner still does `m_iSpawnCount--`, so later waves can end without it. Instead of assuming the orders match, I'll find each flag by looking up its key in `m_pIfSpawnFinishKeys` with `IndexOf`, both in the retire branch and in the path-hiding branch. I still need to confirm that a wave key with no spawner never reaches that lookup, because `IndexOf` would return -1 there.

The test should use both failure conditions: a wave key "Ouest" that no spawner takes, and an east spawner trimmed to two quotas. It should play three waves and check the "Vague : n sur 3" label each time. It should assert that the north spawner ends on its third quota of 70, that "Niveau Suivant" appears, and that no exceptions were raised.